Several report test fixtures each settle tables on their own. Two carry near-identical private helpers that open a table, order dishes, optionally return and give one dish, then check the table out. Others call TableService.SettleAccounts inline or through a small local Pay wrapper. This duplication makes the settle step drift between suites and clutters each fixture with service plumbing. The shared POS test steps should offer a plain table checkout and a full "settle a table" step, including the return-and-give case. Every report suite should then settle tables the same way.

Today PosSteps offers login, opening a table, ordering, reading the bill and table state, cash lines, member charges and fast-food steps, but nothing for checking a table out. Two report fixtures fill that gap themselves. The OR one has a static Settle that opens the table for "OR01". The RQ one has an instance Settle that opens it without an epno and settles as "1001". Both take an Action<Func<string,string>> callback, which the callers fill with the same GetBackDishes-then-GetFreeDishes block. The duck report has a Pay wrapper, and the shift report builds the CheckOutRequest inline. So the same SettleAccounts call with "0" asserted is written four times.

I'll add two steps to PosSteps. CheckOut(tableNo, epno, amount, params PaymentListItem[]) wraps SettleAccounts and asserts the code is "0". SettleTable opens the table for two under the given epno, orders, and settles. If a dish number is passed as returnedAndGiven, it first returns one of that dish and gives one, with epno as both back/free user and grant user, and remarks "cold" and "regular". It answers the bill id. I'm replacing the callback with a single optional dish number rather than keeping it. Every caller uses exactly that return-one-give-one pattern, and a callback mostly exposed the line-lookup lambda.

One subtlety is the line id. After the return, the bill line may change, so I look up the first non-free line of that dish again before giving, as the old lambda did on each call. Another is that the RQ fixture's OpenTable previously had no epno. Passing "1001" now should match its checkout user, but I should check that OpenTable behaves the same with it. The RQ fixture also records settledAt after each table. Its old helper did that inside Settle, so the caller must add DateTime.Now after each SettleTable itself.

The callers then drop their private helpers and the now-unused usings (Member, Dishes, Table services) where nothing else needs them. The duck and shift tests call CheckOut with Cash(...). The existing report assertions are the test: the totals are 65 paid 70 with 5 change and 30 by card. Returned and given counts must come out as before, which confirms the shared step matches the old behaviour.